Actor facing is set throughout the AI and movement code with bare integers: Flip(1) means right and Flip(2) means left. Which number means which direction isn't obvious from reading a call. In patrol, gather, plunder, invade and similar behaviours, every facing call should name its direction outright, so the code reads clearly and a swapped direction can't slip in.

In the patrol AI, phase 0 starts walking to the previous floor with Flip(2). The turn-around branches, where the perimeter/overworld limit is hit or MoveTowardsLeftEdge succeeds, use Flip(1). Resume picks 1 when phase is 3 or more and 2 otherwise. Reading the comments, 1 is right and 2 is left. The ED_DIRECTION enum already has Left and Right members, and the idle AI already casts an int to it, so Flip probably takes or accepts ED_DIRECTION. The magic numbers only work because they happen to line up with its underlying values. I still need to check how Flip is declared and whether a plain int still compiles.

I'll pass ED_DIRECTION.Left and ED_DIRECTION.Right directly rather than casting ints, since a cast keeps the hidden mapping. The same replacement applies across the sibling AIs and EDActorBase's move-towards helpers. Ternaries like walkDirection == 1 ? 2 : 1 become enum ternaries, with the same mapping kept. walkDirection itself stays an int, so only the facing calls change. Behaviour should not change at all. A test should check that an actor faces left in patrol phase 0 and right after it turns around at the left edge or the floor threshold.